In the transportation view model, two places use throwaway names like `n` and `n2` for counts that carry real meaning. One is the count of DVD collo statuses withdrawn for a shipment. The other is a pair of quantities added together to give the delivered amount per traded transport package type. Anyone reading or changing the package-type tally has to decode which number is which before they can trust the sum. The wanted outcome is descriptive names for these locals, with behaviour exactly unchanged, so the delivered and received traded quantities stay easy to follow and review.

At present, when DVD collo statuses are withdrawn for a shipment, the result of `ColloStatusList.RemoveAll` is stored in `n`, or 0 when the list is null. `ColloStatusCurrent` is cleared only if that number is above zero. In the loop over `StopCurrent.TransportPackageTypeTradedList`, `n` first takes the summed `Quantity` of `ColloPackageTypeList` entries matching the package type, across colli whose current status is DVD. It then adds the matching `ShipmentPackageTypeList` quantities. `n2` takes the summed `QtyPackageType` of DVD colli whose own `PackageTypeID` matches, or 0 if that is null. The two are added and passed with `true` to `SetQuantityTransportPackageTypeTraded`.

The trouble is readability. `n` changes meaning partway through, from the collo package-type part alone to that part plus the shipment part. `n2` tells you nothing. Since delivered-quantity tallies are exactly where a double count or a missing term would hide, the names should say what each number holds. For the first site I'll use `removedCount`. In the loop I'll use `packageTypeQuantity` for the running total that combines the collo package-type lines and the shipment package-type lines, and `colloQuantity` for the per-collo `QtyPackageType` sum.

I considered splitting the first accumulator into two separate locals, one for the collo package-type sum and one for the shipment sum. That would be more explicit, but it reshapes the arithmetic and goes beyond a pure rename. I'm keeping the `+=` structure and the addition order (`colloQuantity + packageTypeQuantity`) so the expressions stay identical apart from the names. I'm also leaving the declare-then-assign form inside the loop as it is. The received call with `false`, which sums PUC colli inline, already reads clearly and needs no local.

For edge cases, nothing moves. The null check on `ColloStatusList`, the `?? 0` on the nullable sum, the null guards on `ColloStatusCurrent` and `PackageTypeID`, and the `> 0` condition all stay the same. The new names don't clash with anything at either site: `removedCount` sits inside its own block, and the loop locals are scoped per iteration. Both sites are local variables, so no other file should need to change, though a quick search for any reflection-like use is cheap.

A test should pin down the behaviour the rename must preserve. For a stop with DVD colli that carry both package-type lines and a matching `PackageTypeID`, plus shipment package-type lines, the delivered quantity set for each traded type should equal the sum of all three sources. The received quantity should equal the PUC sum. Withdrawing DVD statuses should clear `ColloStatusCurrent` only when at least one status is removed.